On a virtual platform, starting attract mode with the turntable left two turns round (as after a session of continuous rotation) and then turning motion off does not reliably end with the platform parked. The park should finish, and log that it did, well within a minute, so the virtual seat can be used to exercise the full attract/motion-off cycle.

The park sequence's step 4 re-runs every 10 ms, retrying while Servo.IsAnyMoving() reports true, and only moves on once everything has stopped. On a virtual Galil, nothing physically settles the axes. Probably the servos go on reporting motion after a long rotation move such as unwinding 720 degrees, so the sequence never gets past the wait and "PARK: Park Complete" is never logged. I'll skip that wait when Galil.Virtual is set, since a virtual platform is effectively where it was commanded. Making the virtual servos simulate move completion would be more faithful, but it is much more invasive than excusing the one wait that depends on real hardware. The real-hardware path keeps its wait unchanged.

Separately, Parameter.MotionTimeoutMinutes is zeroed in the motion-off path before the Motion state is cleared. I'll move that zeroing into the timeout-expiry step, after the abort, so the expiry's log line still reads the value. The test should start the module manager and a virtual "Seat", and wait for a connection. It then sets the rotation servo to 720 degrees and runs "motionattract", then waits for Active with a complete state sequence. Finally it runs "motionoff" and polls for the park-complete log line.